In the search view, typing quickly can leave results that don't match the current search text. A slower query for an earlier search can finish after a newer one and overwrite its results. Only the latest search should decide what the results list shows, so the list always reflects what the user last typed.

Right now each search run builds a result list, calls mModel.SearchCalendarItems with SearchText, Future and MaxResultCount inside what looks like an asynchronous or background block, and then calls SetResults(result) no matter what. When several searches overlap, whichever finishes last publishes its results. That need not be the newest one. Cancelling the model query probably isn't possible, since SearchCalendarItems takes no cancellation token. So I'll tag each run instead: a counter incremented with Interlocked.Increment at the start, and a comparison against the current value with Volatile.Read before publishing.

The check and the SetResults call go under a lock together. Otherwise a stale run could pass the check, and a newer run could publish first and then be overwritten. The empty-text path still clears through SetResults, and it also bumps the counter, so clearing the field discards results from any pending search. Exceptions still go to the existing catch. A test should start a slow search, then a fast one, and assert that only the fast one's results survive.